Three client behaviours have no tests, so a regression in any of them would go unnoticed. An `Unauthenticated` error built with a challenge should keep that challenge when it is turned into a data value and read back. An operation's request builder should produce exactly the same headers on every call, with fixed headers first and the operation's Accept type after them. A header set on an individual request should replace a header of the same name from the HTTP configuration, not be sent alongside it. These should be pinned by tests.

The error tests already check names and fields of standard errors, but nothing covers the `challenge` field of `Unauthenticated`. It is the one piece of that error a caller needs to re-authenticate. I build one through `Unauthenticated.Builder` with an empty message list and a Basic realm challenge. I convert it with `_GetDataValue()` and read it back with `BindingsUtil.FromDataValue<Unauthenticated>` using `_GetType()`. Then I assert that `GetChallenge()` returns the same string. That exercises the bindings in both directions without any transport.

For request headers, `RestMetadataBasedHttpRequestBuilder` takes an `OperationRestMetadata` and builds headers from it. My worry is state carried between calls. The metadata's `FixedHeaders` is a dictionary of lists, and the Accept type is also added under "Accept". If building reused or appended into those lists, a second call would see extra entries. So I write a small private metadata class with one fixed Accept of "text/plain" and an `Accept` of "application/json". I call `BuildHeaders` twice on the same builder and input and check that the second result is exactly "text/plain" then "application/json". That asserts both the count and the order: fixed first, then the operation's type. Probably that ordering is what the builder intends, and the test will confirm it. The other metadata members can stay empty or null because a GET with no body or path variables needs nothing more.

For configured versus per-request headers, `CSharpRestTransport` turns an `HttpRequest` into a `System.Net.Http.HttpRequestMessage` through `CreateRequest`. I subclass it in the test only to reach that method, passing null for the first constructor argument and a real `HttpConfiguration`. This assumes the constructor tolerates null there when nothing is sent, which I still need to check. The configuration sets `X-Client` to "configured" and the `HttpRequestImpl` adds `X-Client` "call". The assertion is that `message.Headers.GetValues("X-Client")` yields only "call", which rules out both the configured value winning and both values being sent.

This needs new usings for the bindings, protocol, rpc http and std errors namespaces. No production code should change. If any of these tests fails, that is a real defect to fix separately, not something to adjust the test around.